The property-grid view models in AlbeDor.ViewModel.PropertyGridItems contain misspelled identifiers. The private helpers that write the X and Y dimensions are spelled "Dimention" instead of "Dimension", and a pattern variable bound to a ContinuousAddressingOption is named "continius". The same "Dimention" spelling appears in more than one view model. The misspellings make the code harder to search, they sit oddly next to correctly spelled members such as DimensionX and DimensionY, and they tend to get copied into new code. I'd like the spelling corrected throughout with no change in behaviour.

In this view model, the DimensionX and DimensionY setters check Model.LampProjection.Angle. At 90 or 270 degrees they swap axes and call the opposite private helper, and otherwise they call the matching one. The helpers, SetDimentionX and SetDimentionY, just assign Model.LampProjection.DimensionX or DimensionY. Two more properties pattern-match Model.CreationOption against ContinuousAddressingOption and name the result "continius". They then read StartDmxAddress or EndDmxAddress plus one, or, for any value that is not negative, write the value minus one. The only problem is spelling. I'm renaming the helpers to SetDimensionX and SetDimensionY and the local to "continuous". I'm leaving the angle checks, the early return, the off-by-one address mapping and the guard against negative values exactly as they are.

The helpers are private and the pattern variable is local, so I can rename them directly without adding forwarding members or keeping the old names. Nothing outside the class can bind to them. Another view model in the same namespace has its own private helpers with the same misspelling, and those are reached from that class's DimensionX and DimensionY setters. I'll rename them in the same pass so the spelling stays consistent. Those helpers do more work (a temporary-raster check, and HistoryCommandBuilder.Current.ChangeRaster), but only their names change. I still need to search the whole solution for leftover "Dimention" or "continius" spellings, including in reflection strings, XAML bindings or comments, before I call this done. Since these are private members, I expect none, but I want to check.

There is no new behaviour for a test to pin down. A successful build is the main check. An existing test of the rotation swap would also help: at 90 or 270 degrees, setting DimensionX should write the model's DimensionY and setting DimensionY should write its DimensionX. At other angles each should write straight through. The DMX start and end properties should keep their plus-one and minus-one mapping and keep ignoring negative input.